The direct-message chat page no longer compiles. Its layout is built in code rather than XAML, but the page still refers to its named elements (the message list, composer entry, send button, quote/edit/select bars, header labels, busy spinner and so on) as members that nothing declares. A couple of other references in the message row template also fail to resolve. The page should build again and behave exactly as before, with every named element reachable as it was. The community chat page has the same problem.

The page's InitializeComponent builds everything by hand and assigns to members like MessagesView, MessageEntry, SendButton, QuoteBar, SelectBar, DownBadge, HeaderAvatar, TitleLabel and Busy. The rest of the class reads them throughout. With no XAML there is no generated partial that declares them, so they are undefined. I want to keep the code-built layout rather than reintroduce XAML, so I declare the fields myself as private members with the exact control types the builder creates: WheelSpinner, ChatMenu, SafetyWaveOverlay, Border, Label, Entry, CollectionView, Button, Image and Grid. Each type has to match the object actually assigned, or a later cast or member access breaks.

In the row template, the local holding the per-row NameScope is typed by var, so it is a NameScope. The registration calls on it probably need the INameScope interface surface, so I type the local as INameScope. The behaviour stays the same: each row still gets its own scope so "Bubble" can be registered per row without clashing. Layout.PaddingProperty is probably ambiguous in this file, perhaps because another Layout type is in scope. I fully qualify it as Microsoft.Maui.Controls.Layout so the RowPadding binding targets the MAUI layout property.

CommunityChatPage needs the same treatment with its own set of fields, including its search panel and topics bar. A compile of the project is the main check. Beyond that, opening a DM and checking that rows show per-row padding and highlight, and that quote, edit and multi-select bars still toggle, would confirm that the fields are wired to the built controls.